The time-interval control ignores its default format until a caller explicitly sets Format. Its day, hour, minute and second positions stay unknown, so editing, increments and limits misbehave on a freshly created control. It should work correctly with its default format immediately after construction.

Intervals holds the letter positions of day, hour, minute and second in the rendered text. It starts as all -1 and is only filled when the Format setter runs. The constructor wires the text box events (KeyPress, LostFocus, KeyDown) but never runs that setter for the initial _format. A control left on its default format therefore behaves as if no units exist. The simplest fix is to end the constructor with Format = _format, so the same parsing path runs as for a user-assigned format. I prefer this to hard-coding the default indexes in the field initializer, which would drift whenever the default or the parser changes. The doc comment on Intervals should then say that the constructor sets them.

The branch that handles a seconds unit also needs adjusting. When Intervals[3] > -1, it derives Maximum as 10 raised to Intervals[3], minus one. Before that calculation I subtract 4 from Intervals[3], which the inline comment gives as being "for zeroing". This writes back into the stored index, so I still need to check how often that branch can run for one format. A test should construct the control, set no Format, and confirm that the unit positions and Maximum match what an explicit assignment of the same format produces.